The gift tests repeat the same setup in two places. Each one boots with slow lives, restarts so the pace is read from the saved config, starts play, waits, then suspends or quits. The push test also swaps Console.Out by hand to catch what OpenURL prints, and the extras tests and lives tests carry their own copies of the console capture and the saved-data edit. I want each of these steps written once, in a shared place, so the tests read as what the player does and a change to a step only has to be made once.

Today two gift tests each spell out the same four steps. They call Play.Boot(SlowLives), then Play.Restart() because the lives' pace comes from the saved config, then StartPlay(), then "wait 3" followed by "suspend" or "quit". The theory test for suspend and quit passes its command through. The notification-gift test hard-codes "suspend". The push test saves Console.Out, sets a StringWriter, runs the two push commands in a try/finally and then reads the writer. That pulls in System.IO just for this. System.Threading also sits in the usings, and nothing in the lines I'm editing uses it.

For the setup I'll add a local PlayThenLeave(command) in GiftTests. It is specific to this class, since it uses SlowLives and StartPlay, so a class-level helper fits better than putting it in Play. I'll keep the comment about restarting for the saved pace, because it explains a step that looks redundant. The console capture is different. ExtrasTests has its own Capture and Console pair doing the same swap, so that belongs in Play as Printed(Action), which returns what was written. ExtrasTests then becomes a thin Printed(params string[]) over it. Renaming its helper away from "Console" also stops it shadowing System.Console. LivesTests' Saved helper moves into Play as EditSaved in the same way. Other test files probably want the settings and MIDI helpers that go into Play alongside these.

The try/finally has to stay inside Printed so that a failing command still restores Console.Out. Otherwise later tests would print into a dead writer. Dropping the System.IO and System.Threading usings from GiftTests needs a check that nothing else in the file uses them; I believe that holds once the capture moves out. I'm also removing the assembly CollectionBehavior attribute from Play.cs, which disables test parallelisation. It has to live somewhere else so the tests stay serial, because Console.SetOut is process-wide and the simulated scene is shared. That placement still needs a look.

The behaviour checks stay exactly as they are. There should still be the five reminder names after suspend or quit, five delivered notifications, 120 infinite minutes from the push, and the "[OpenURL] http://localhost/" line in the printed output. If these pass unchanged after the move, that shows the refactor is faithful.